When BSE Star login data is saved and some login rows have no member (MembID is DBNull), those rows still get a member mapping written. Logins without a member should be saved without a mapping, while rows that have a member keep being mapped.

SaveBSEStarLoginData builds DBParameters from each row, inserts into BSE_LogiDeta, and then inserts into BSE_LogiDeta_Map whenever values["MembID"] is not null. RowValues probably always adds a MembID parameter when the column exists, so the null check passes even when the cell holds DBNull.Value. A login with no member then reaches the map insert with an empty member. That either writes a bogus mapping or fails on the insert. I'll also check the parameter against DBNull.Value. I'm keeping the null check for tables that have no MembID column at all. Filtering rows out before RowValues would be wrong, because the login itself still has to be saved.

The doc comment should say a row is mapped to its member only where it has one. A test should save two logins, one with member 11 and one with DBNull. It should assert that the save returns true, that both logins come back in the first table of GetBSEStarLoginData, and that only one mapping row exists.